Three console tools give wrong output. EstandarizarDuplicados puts the standardised value at the wrong position when the output layout orders its fields differently from the input layout, so the output records come out corrupted. CrearEstadisticas, run without overwriting, puts the new values into the oldest section of the same name and leaves the new section empty. LeerDatosXML mishandles a record that lacks one of the layout fields, and the fields that follow it in that record are lost. Each tool should write correct output in these cases, and tests should cover all three.

I start with duplicate standardisation. The output record is built with formatoSalida.nuevoRegistro, but each standardised value is then written with formatoEntrada.establecerValorCampo. That uses the input layout's offsets on a string in the output layout. If both layouts list the same fields in the same order, nobody would notice. When they differ, the value lands on the wrong columns and overwrites part of another field. The value itself is still read with formatoEntrada from the standardised input record, which is correct. Only the write has to use formatoSalida.

Next is statistics. When sobrescribir_estadistica is false, the file can already hold a section with the same name. The code adds the new values through SelectSingleNode on the root plus the name. That returns the first match, which is the older section, so the old section gets extra values and the new one stays empty. The nodoEstadistica element is already set to the section being filled, but it is declared inside the try block. I will move its declaration just before the try and append each value element to it directly. Adding a positional XPath that picks the last match would also work, but it would still rely on the document layout. Holding a reference to the node we just created is more direct.

For LeerDatosXML, a record begins at the first element whose name is a layout field. The remaining fields are then found with ReadToNextSibling, in layout order. If a field is missing, ReadToNextSibling probably moves the reader to the end of the parent element. Every later field in the layout is then missed as well, so a record with no ciudad also loses its importe. Siblings in a different order from the layout would be skipped for the same reason. I will instead record the depth of the first field. Then I read forward while the depth is at least that level, and take any element at exactly that depth whose name is a layout field. This handles missing fields and any field order, and it stops at the record's end tag without going into the next record. The comment above the loop has to say the same thing.

One edge case needs a check. Whether registro is reset to a blank record before each record is not clear from this loop. The test expects the missing ciudad to come out as spaces, so I need to confirm that reset happens. Another is that ReadString moves the reader onto the end tag. Because the loop calls Read next, any following sibling is still visited.

The tests go in the console test class, which now needs System.Linq. For standardisation, I use an input layout c, n, t and an output layout t, c, n. The input is two duplicate records: one with t blank and one with "555". The primero_nv function on t should give "555A01JUAN  " and "555A01PEDRO ". For statistics, I extend the empty-input test. After the first run I switch the overwrite flag to false and run again on one record. The file should then hold two E sections, with a01 values "0" and "1" in that order. For XML, I use three records, the middle one without ciudad. That should give "001LUISMADRID0005", "008EVA       0010" and "009ANA BILBAO0020".

Together these tests pin down three things. Fields are placed at the output layout's offsets. Values go only into the newest section. The fields after a gap are still read, and the next record is still read in full.